The editor dev-key test says it checks that the F8 key sweeps the resource cache, but it does not prove it. The F9 test roles load no real model, so nothing they would hold ever reaches the cache. I want the test roles to load a real model. After they are removed and the cache is swept, that model's bundle should be gone from the resource cache. This way a leak in the dev shortcuts gets caught.

Today the test presses F9 and expects nine roles in the CUSTOM dictionary of CharaMgr. Then it presses F10 and F8 and checks only that the `UNLOAD_RES:false` Lua event fired. No model data exists for the roles, so the sweep has nothing to release, and the event alone proves nothing about the cache. I plan to give the test a prefab bundle with an Animator for model 40001 under model/normal/40001/mo40001.assetbundle, plus its controller bundle with a looping stand state. The roles then load real resources. Loading a prefab and its controller probably spans several frames, so three frames after F9 is likely too few. I will wait 60 frames before counting the roles, so the count check still holds once real loading runs.

After F8, the test should pin down that the model bundle's cache entry is gone. I want to assert that `ResMgr.instance.GetCacheRefNum` returns -1 for that path, which is probably its "not cached" value. A zero ref count would only mean the bundle is still cached but unused. The resource manager needs to expose that query if it does not already. The Lua loading test can use the same query to check that the luadata bundle ends at a ref count of 0.